The editor's call that creates the "Certificate of Completion" content for a course no longer compiles. The data service's PostAsync parameter names have changed, and this call still uses the old ones. It needs to build again and keep attaching the new completion content to the current course.

The completion-content branch builds a CourseCompletionContent holding one CourseCompleteUnit with ShowFinalScore set. It posts that to the DataEntity content URL. The post is linked to the course through the named arguments parentContentId, linkProperty and relationshipType. Other callers are now being updated for a reworked DataService.PostAsync signature. One call site switches progressFunction to progressDelegateMethod, and the tree deletion calls gain an extra argument. So these old names probably no longer exist, and this call fails to bind.

I'll keep the same values and pass them under the new names: parentId for Content.Id, parentProperty for "CompletionContent", and parentRelationship for RelationshipType.Self. Because the arguments stay named, the order doesn't matter, and the meaning stays the same. The check on postResult.Status.Code being 200 and the cast to Course afterwards stay as they are. Other PostAsync callers that use the linking arguments still need a look. A test should check that the posted completion content ends up linked to the course under the CompletionContent property.